The field names of the main window's toolbar buttons do not match what the buttons do. The button that clears the whole list is called a "save" button. The button that removes the selected items is called a "stop" button. The move-up and move-down arrows are called "add" and "remove". The last button before play is called "settings".

Anyone who reads or changes the form code is misled by these names. Each field should carry a name that describes its button. Nothing the user sees or does on the toolbar should change.

In InitializeComponent, each of these buttons is built and wired with a name that does not fit it. toolbarSaveButton has the brush2 image and calls OnClearAllClick. toolbarStopButton has delete1 and calls OnRemoveSelectedClick. toolbarAddButton and toolbarRemoveButton carry the green up and down arrows and call tsbMoveUp_Click and tsbMoveDown_Click. toolbarSettingsButton has nav_plain_blue and calls tsbCheckForUpdates_Click. None of these names describes the button's action, so anyone working on the toolbar has to trace each handler to learn what the button is.

I want to rename the fields to match their actions: toolbarClearButton, toolbarRemoveButton, toolbarMoveUpButton, toolbarMoveDownButton and toolbarNarrateButton. The field declarations live in the partial class's other file, so the rename has to be made there and in InitializeComponent together. That covers the creation statements, the property blocks and the toolStrip.Items.AddRange list. The AddRange entries keep their positions, so the toolbar order stays as it is. Images and Click handlers stay attached to the same buttons.

I am deliberately leaving the string keys alone. The ApplyResources keys and the Name values ("tsbSaveList", "tsbOpenFile", "tsbMoveUp", "tsbMoveDown", "tsbCheckForUpdates") are looked up in the form's resources, including any localized variants. Renaming them would mean editing every resource file in step, and a missed key would fail quietly at runtime and leave a button without text or tooltip. Only the C# field identifiers change, which the compiler checks. For the same reason I am not renaming the handler methods in this pass. The narrate button still points at tsbCheckForUpdates_Click under the tsbCheckForUpdates key. That handler's name and body still need a separate look.

The risky part is that toolbarRemoveButton is reused. Today that name refers to the move-down arrow. After the rename it refers to the remove-selected button. Any code elsewhere in the project that still references toolbarRemoveButton, for example to enable or disable it, will still compile but will now act on a different button. The compiler flags every use of the other old names, because they disappear. This one needs a manual search of the project to sort each use by intent. Uses meant for moving down become toolbarMoveDownButton. Uses meant for removal stay as they are.

The designer file is normally regenerated by the forms designer. I need to make sure the designer keeps the new names when it next serializes the form. It should, since it takes member names from the declarations, but I will open and save the form once in the designer to confirm nothing reverts.

This is not a behavior change, so a test should pin down that nothing observable moved. After the form is constructed, the toolStrip items should appear in the same order with the same images. Clicking each button should still reach the same handler: clear all, remove selected, move up, move down, and the check-for-updates handler for the narrate button. Every renamed button should still get its text and tooltip from its unchanged resource key. A quick look at the running window, including any localized build, should confirm that no label went blank.